The line module detail factory still refers to the old member names of the shared LineModule and DeratingReason enums (ALM, SLM, BLM, Temperature, Voltage). Those enums now use new names, so this code no longer builds against them. The factory needs to follow the new names while keeping its behaviour as it is: the same translated line-module type text, the ambient-conditions tooltip, and the line-voltage info tooltip, each appearing under the same conditions as before.

Today the factory maps the actual LineModule value to a translated label: ALM gives ID_LineModule_ALM, SLM gives ID_LineModule_SLM, BLM gives ID_LineModule_BLM. The reduced-power tooltip is built only when deratingFactors is not null and its Reason has the Temperature flag. The line-voltage info tooltip is set only when deratingReason has the Voltage flag. The shared enums have been renamed to LineModule.Active, Smart and Basic, and to DeratingReason.AmbientCondition and LineVoltage, so these references break.

I keep the fix to a name swap. The mapping is one-to-one: Active is the old ALM, Smart is SLM, Basic is BLM, AmbientCondition is Temperature, and LineVoltage is Voltage. I leave the translation keys alone. They still carry the ALM/SLM/BLM abbreviations, and those are resource IDs, not enum names. Renaming them would also mean changing the resource files, which is more than this work needs. The HasFlag checks, the null guard on deratingFactors, and the string.Empty fallback all stay as they are. An unmatched LineModule value still leaves lineModuleText empty, as before.

Other users of these enums probably need the same renames, along with the using lines that move from Siemens.Sizer.Shared to Shared. I should search the solution for the old member names and confirm that their numeric values were kept, because persisted data may depend on them. A test should check that each of the three line-module values gives its matching translation key. It should also check that AmbientCondition alone triggers the ambient tooltip, that LineVoltage alone triggers the voltage tooltip, and that a reason without either flag gives no tooltip.